Code folding for Verilog-style directives goes wrong when an `ifdef/`ifndef block contains an `elsif branch. The fold pairs up incorrectly and regions nest wrongly. The whole conditional block, including every `elsif branch, should fold as one region closed by its single `endif.

In the "ReservedWordToken2" case, the outlining code treats `elsif the same as `ifdef, `ifndef and `celldefine. It gives it the key "ReservedWord2Region" with OutliningNodeAction.Start. No token ends the branch that comes before an `elsif, so every `elsif opens an extra region. The one `endif can close only one of those Start nodes, and the others stay open or get paired wrongly. The comment already admits the nesting depends on how the outlining base pairs Start and End for the same key. I could have `elsif end the previous region and start a new one, giving per-branch folds. But the action is a single value per token, and trying that would lean even harder on the base's pairing behaviour.

The simplest correct model is for `elsif to open no region at all, so I'm dropping it from the Start condition and rewording the comment to match. `elsif then falls through to whatever the code does with unmatched reserved words, which still needs a look to confirm it takes no action. A test should fold an `ifdef with one or more `elsif branches and a single `endif and check that it forms one region. It should also cover nested `ifdef blocks that contain `elsif and check they still pair correctly.